When the Ethernet parameters read fails, the load still logs the Ethernet block, still marks the parameters as loaded, and still reports overall success. On top of that, a success left over from an earlier click carries into the next run. The same goes for a worker that throws partway through. In each case the user gets a success dialog even though nothing, or only part, was read. The success message should appear only when the current run actually read every ticked section. A failed read, an exception, or a stale result from a previous click should count as failure.

Right now the Ethernet section first checks whether the read succeeded and adds a row to EthernetParametersTable inside that check. After the check, it clears StringList, walks EthernetParametersTable.Rows[0] into the list, logs each entry, reports progress, and sets loadETHParams and loadOk to true. That last block runs whether or not the read worked. The existing comment says so, and it also notes that Rows[0] only exists because the row was added above. On a failed read the code therefore either indexes a missing row and throws, or it reuses a row from an earlier run and claims success.

The second part of the cause is in the completion handler. It only checks this.loadOk, and loadOk is never reset when a click starts, so a true value from an earlier run carries forward. An exception in the worker still reaches RunWorkerCompleted, but ea.Error is never read, so whatever loadOk held decides the message.

The smallest fix follows the pattern the other sections already use. I will wrap the logging, the progress reporting and the two flag assignments in the same test on res, requiring it to be non-null with ErrorCode zero. I will also set loadOk to false when the BackgroundWorker is created on each click, and make the completion handler require ea.Error to be null as well. I could rebuild the success tracking as a per-section tally, but that touches every section. Resetting the flag and gating this one branch fixes the reported behaviour with little risk. I am not touching the progress arithmetic, ((i + 1) / StringList.Count()) * 100. It does integer division and probably shows 0 until the last line, but that is a separate issue.

Tests should pin down four cases. First, a failed Ethernet read with nothing else succeeding shows no success dialog and leaves loadETHParams unset. Second, a successful run followed by a failing one does not show success the second time. Third, an exception thrown in DoWork is treated as failure. Fourth, a normal successful Ethernet read still logs the "-----ETHERNET PARAMS----" block and shows success. Other sections that set loadOk still need a look to confirm they only do so on success.